Setting ID on a location tree node currently works backwards. A node that already has a GUID gets it silently overwritten by whatever GUID the view holds for that ID. A node with a blank GUID never gets one filled in. The wanted behaviour is the reverse: a blank GUID should be resolved from the view by ID, and an existing GUID should be kept. That way nodes don't lose their identity, and new nodes get linked correctly.

In the ID setter, a non-null value triggers a lookup against dbo.[VO_LOCATION_TREE] only when GUID is not blank, because of the `!string.IsNullOrWhiteSpace(GUID)` check. The first returned row then replaces the current GUID. So a node with GUID B and ID 7 found under A ends up with A. A freshly created node with no GUID stores the ID but never gets a GUID, which likely breaks the PARENT_GUID links built from it. The cause is simply the inverted condition. Dropping the negation makes the lookup run exactly when GUID is blank. It leaves the rest of the path unchanged: the null-ID skip, the query text, the `res.Count > 0` check and the null check on `res[0]["GUID"]`. I also need to fix the header comment and the inline comments so they describe filling a blank GUID rather than replacing one.

Edge cases: with no row returned, GUID stays blank. With several rows, the first one still wins. A whitespace-only GUID counts as blank, so it gets filled. A null ID still skips the lookup entirely. Tests should pin four cases. A node with an existing GUID keeps it and performs no query. A blank-GUID node picks up the view's GUID. A blank-GUID node with no matching row stays blank. A null ID stores null and skips the query. I should check whether any callers relied on the old replace behaviour, probably by searching for places that set ID after GUID.